Today the building simulation ignores the conditioning calendars that users set up for a zone or for the whole building. Each zone run uses only the fixed defaults, and holiday rules are never applied. Each zone should use its own calendar for every quantity, and fall back to the building's calendar where the zone has none. Holidays should be placed in the project's calendar grid. Without this, the schedules users enter have no effect on the computed loads.

At present the building run builds each zone's input with only the building, the climate and the zone. No conditioning set reaches the model. The set's Jahresreihe also only reads the basic weekly entry per hour and skips period rules. I need a lookup beside Heizsatz in this data-path class. Given the building and a zone ID, it reads the zone's calendars through KonditionierungCtrl and the building's calendars through Eigner.Gebaeude. Then, for each quantity in Konditionierungsgroessen.Alle, it takes the zone's calendar first and the building's second. I merge per quantity rather than taking one owner wholesale. That way a zone that defines only, say, Heizsoll still inherits the building's Lueftung. With zone ID 0 (no zones) I skip the zone read and use an empty dictionary, so only the building applies.

Edge cases. With no building I return null. If neither owner has a calendar I also return null, so the model keeps its matrix and default behaviour rather than getting an empty set. The set gets Raster from the project, so holiday rules land on that project's days. Jahresreihe must then evaluate the calendar through Auswerten in that raster, with W0 set to the given weekday, and fall back to the default reference year when Raster is null. In Rechnen, both the zoned and the zoneless branches pass the set. A test should check that a zone calendar overrides the building's per quantity, and that a holiday period changes that day's hours.